The financial setting and operation pages are cluttered with explicit casts to object or object[] wherever a typed detail record or detail array goes to the debug logger or to the array-to-DataTable helper. These casts add nothing: the typed values already convert implicitly, and the same file already calls the DataTable helper without them. They make the calls harder to read and look as if something unusual were going on. I want these calls written plainly across the affected pages, with logging and table building working exactly as they do now.

In this page, several debug calls to TraceDebug.nWriteLog cast their payload before passing it. The fetched arrays RealtyProjectsDetail[], TakeRatioDegreeDetail[] and CurrencySystemsDetail[] are cast to object[], and the single TakeRatioDegreeDetail written in InsRecord and UpdateRecord is cast to object. Each call also passes the matching typeof(...), so the logger gets the element type separately and does not depend on the static type of the payload.

None of these casts does any work. The detail types are classes, so array covariance lets a TakeRatioDegreeDetail[] convert implicitly to object[], and every class converts implicitly to object. The page already shows this, since rConvertArraryToDataTable receives arrTakeRatioDegreeDetail and boCurrencySystemsDetail with no cast, right beside the logging calls that do cast. The casts are noise, and they make a reader wonder whether they are needed to pick a particular overload.

Overload choice is the one thing I have to get right. nWriteLog appears to have at least one form taking an object[] payload plus a Type, and one taking an object payload plus a Type, alongside the plain three-argument form used for the trace message. If both the object and object[] forms exist, an uncast typed array picks the object[] form, because that conversion is more specific than the one to object. A single detail object can only match the object form. So dropping the casts should bind each call to the same overload as before. I'll confirm the real set of nWriteLog overloads before relying on this. If a params object[] form or some other shape exists, resolution could differ, and in that case I keep the cast at that call site rather than change which method runs.

I considered changing the helper signatures, for example to generic methods or to System.Array, so callers could never be tempted to cast. That touches a shared library, widens the change and risks altering behaviour elsewhere. Removing the casts at the call sites gets the readability without moving any contract. The same clean-up applies to the sibling pages in FinancialSetting and FinancialOperate. There the same casts show up both in nWriteLog calls and in rConvertArraryToDataTable calls for receipts, payments, currency systems and fund types, so I'll do them together for consistency.

Null is the edge case to check. GetRealtyProjectsInfo and the other fetchers may return null, and the page guards with rcd != null only after logging. Casting a null reference changes nothing at runtime, and because the argument is a typed variable rather than a null literal, overload resolution is not ambiguous. Whatever the logger does with a null array today, it keeps doing. Casting an array to object[] never throws or copies, so there is no runtime difference to preserve either.

For verification, the main guard is that the project compiles and each touched call binds to the same nWriteLog or rConvertArraryToDataTable overload as before. It is worth stepping through or inspecting that overload choice for one array call and one single-object call. After that, a quick check of the affected pages should show the same trace output for fetched lists and inserted or updated records, and the same grid and dropdown contents. That includes the case where a query returns nothing.